Code that looks up records by ID, such as biz_Goods.Query_oByID, casts every result to the type it already expects. The casts are noise and hide real type mismatches. The lookups should be assigned directly and stay checked at compile time, with unchanged behaviour.

In this form, two handlers look up a product with biz_Goods.Query_oByID(num.ToString()) and biz_Goods.Query_oByID(num2.ToString()) and then cast the result to o_Goods. The cast is there probably because the lookup was once typed as object. If Query_oByID now returns o_Goods, the cast does nothing, and I expect the compiler to flag it as redundant. Removing it changes nothing at run time, because a cast to the type already returned is an identity conversion with no runtime check. The null checks that follow stay exactly as they are, so a missing product still returns early, or shows "没有找到该商品的资料".

The same pattern shows up in many other files. It covers biz_Customer, biz_CustomerType and biz_Piao_Out_Order lookups, plus GetList, SelectBy_*ID2 and SelectByCond returning DataSet. I am dropping all of those casts together so the codebase is consistent. I still need to confirm that each of those methods returns the exact target type. If any returns a base type, removing its cast will not compile. A successful build is the real test, along with a quick check that a missing ID still produces null and takes the existing branch.